The monitoring screen decides what a terminal's communication status means by comparing against bare numbers: 1, 2, 3, 4, 5 and 9. These drive the "Comunicação" text in the detail grid, the amber "still (re)connecting" state of the status bar, and the icon picked for each terminal. Nothing ties those numbers to the polling layer that sets them. A reader has to guess what 3 or 9 means, and a renumbering could silently break the screen. The screen should name each status it checks while keeping exactly today's labels, colours and icons.

Right now the form maps `bloq.Status` to text in a chain of equality checks. 1 is "Ativando...", 2 is "Ativa", 3 is "Sem comunicação...", 5 is "Dados inválidos!", 4 is "Sem empregador!", 9 is "Desativando...", and anything else falls through to "Desativada". The status-bar loop sets `temReativar` when a terminal is at 1 or 3. `ImgBloqStatus` adds 2 (plus one if `RecenteRX`) for status 2, adds nothing for status 1, and adds one otherwise. These values are the same ones the polling objects write into `Status`, so the screen should refer to the named values on `Polling` rather than repeat the literals.

I use `Polling.STATUS_ATIVANDO`, `STATUS_ATIVADO`, `STATUS_REATIVAR`, `STATUS_DADOSINVALIDOS`, `STATUS_SEMEMPREGADOR` and `STATUS_DESATIVANDO`. Each one sits exactly where its old number was, so every branch keeps its label, including the order in which 5 is checked before 4. The `!=` check in the icon function still means "not activating". The fallback "Desativada" stays a default string rather than a comparison. The code that builds the pollings should switch from 1/2/3/9/0 to the same names at the same time, so that setter and reader agree. The MADIS worker uses its own `st_*` fields and `Comunicacao` constants, and those are a separate scheme.

The one real risk is a constant whose value is not what the old literal was. That would silently change a label or an icon. A test should feed each status value and the unknown case through the text mapping and through `ImgBloqStatus`, for both `RecenteRX` states. It should assert the same strings and icon indices as before, and check that only statuses 1 and 3 set `temReativar`.